Several planner controls look up the default "unconfirmed" reservation status, and the arriving/leaving group filters, by pasting the same raw GUID strings inline. A typo in any copy would silently fall back to the red default colour or return the wrong record. Each of these records should be looked up through one shared, named identifier.

Right now this control fetches the default reservation status by calling DBService.Instance.Get<ReservationStatus> with a literal GUID string. When that lookup returns null, it falls back to Color.FromArgb(236, 0, 0), and per the comment, white text. The other planner controls repeat the same literal, and the arriving/leaving object control has two more GUIDs inline. Nothing ties those copies together. If someone mistypes a character, the lookup most likely comes back empty, and the only sign is every status-less reservation turning red.

I'll put the identifier on ReservationStatus as Unconfirmed, next to the existing ArrivingObjectId and LeavingObjectId pattern on GroupReservationByStatus. I prefer that to a local constant here, because every control can then reference the single copy on the type it loads. Behaviour should not change: the null fallback stays as it is. The constant must hold exactly the old value "9DCAD0B8-CFD6-11DE-8C90-3B5C55D89593". A test should pin that value and confirm that Get with it still returns the seeded unconfirmed status.